A session that subscribes to output state changes never hears about outputs. The output monitor refreshes point states instead, so no output is ever reported as added, removed, or switched on or off. Subscribers need those output events, just as they get them for doors and points.

The output monitoring loop currently awaits UpdatePointStatesAsync("mps") before refreshing output text. That re-reads point states and leaves outputs unread, so an output switched at the panel never becomes an event. The fix is an output-state read that mirrors the door and area ones: send the retrieve-output-states function, diff the reply against the tracker, and publish a changed, added or removed event per output. The session gets its handlers only through the function handler factory interface, so I add a creator there and implement it here with the same collaborators (_commandFactory, _requestQueue, _cancellationTokenFactory, _replyQueueFactory) as its siblings. Building the handler directly in the session would bypass the factory seam that tests rely on.

Edge cases: with no configured outputs the handler probably leaves the states null, so I treat null as an empty list. That way every output the tracker knew is removed. A failed read should publish one OperationFailedEvent and leave the tracker unchanged. A test should show output 1 added as off, then a state-changed event once it turns on. The text refresh test should also cover an output text change.